The align and distribute tools in the AlignPanel misbehave when the selected plane is not the world XY plane. Objects end up offset or moved along the wrong direction, because each object's position is measured in the selected plane while the move is applied along a world axis. The tools should move objects along the selected plane's own X, Y or Z axis, so that aligning and distributing on a tilted or rotated construction plane gives the same result as on world XY. Users who work on custom planes need this to be correct.

In both the align and the distribute routines, the direction character c_direction picks a translation vector and a centre value. The vector is built with RCL.VectorCreate from Point3d.Origin to a world unit point, giving world X, Y or Z. The centre value d_objPtVal is taken from the corners of bbx, which the existing comment says is measured in the selected plane. The target distance is then compared with that plane-relative centre, and the object is moved along a world axis. These two frames match only when plane is world XY. On any rotated plane, the distance is right in magnitude but is applied in the wrong direction.

The simplest consistent fix is to take the move direction from the plane: plane.XAxis, plane.YAxis and plane.ZAxis. These are unit vectors, so the scaling by the computed distance is unchanged. Another option would be to measure the box in world coordinates instead. That would defeat the point of choosing a plane, and for a rotated plane it would give a different, usually larger, box. Moving in plane space keeps measurement and motion in one frame. I'll also rewrite the comment above the X case so it describes the new behaviour and not the mismatch. The same three-way branch appears in both routines, so both need the identical change. I should probably check elsewhere in the project for other copies of this pattern.

For world XY, plane.XAxis equals the world X unit vector, so behaviour there should be identical. A test should rotate the plane (for example 45° about Z), align several boxes in X and check that their centres, expressed in plane coordinates, reach the requested target values. A second test should check that distribute spacing measured along plane.XAxis matches the interval.